In OB3DActivateHighlighter's Awake, the local array of child Highlighter components is named `objs`. The name is vague and hides what the array holds, which makes the method harder to read. The variable should be renamed to say what it is, with behaviour left unchanged.

Awake collects every Highlighter in the object and its children with GetComponentsInChildren. It null-checks the result and loops over it. For each one it calls FlashingOn, going from a fully transparent black to magenta at 0.2, and sets seeThrough to false. All of that works. The only issue is that the array is called `objs`, which reads like generic GameObjects rather than highlighter components. A reader has to look back at the declaration to know what the loop touches.

I'm renaming the local to `highlighters` and updating the null check, the loop bound and both element accesses to match. This is a purely local rename inside one method, so nothing outside the file needs to change. The null check, loop and calls all stay as they are. There is no behaviour to test. It only needs to compile and keep flashing child highlighters as before.